The generated client classes for the server control panel are hard to read and maintain. Parameters are called _arg1 to _arg6 and unitVar0, locals are num and num2 or event2, fields carry stray @ prefixes or numbered suffixes such as computation2, computation1 and part2, and some class names describe something other than what the class does (ControlState is really the add-entry workflow). Anyone changing the panel first has to work out what each name means. I want names that say what each value and class is, with behaviour left exactly as it is today.

Right now the ScheduledEvent comparison and equality members copy the two tags into num and num2 before comparing. The object overload of CompareTo casts obj into event2 but then casts obj again twice for its null checks. Each result binder that sets the status line takes a bool called _arg1 to _arg5 and copies this.vStatus into a local vStatus. The Bind wrappers store their inputs in fields written as @computation and @binder. ConstantAsync keeps its async in @computation2, and SequenceAsync keeps its two parts in @computation1 and part2. None of this is wrong, but nothing in these names tells a reader what the values mean.

The plan is a pure renaming pass with no change in behaviour. The comparisons use this._tag and obj._tag (or other._tag) directly. In the object CompareTo, the single cast result is named other and is reused for both null checks, so the cast happens once. The equality and return values stay exactly as they are, including CompareTo returning the tag difference rather than -1 or 1. The bool parameters become scheduled. The list binder's parameter becomes entries. The @ prefixes go, because none of these words is a C# keyword. ConstantAsync and SequenceAsync use computation and binder, which are the names the Bind wrappers use for their two inputs, so every wrapper reads the same way. The doc comment on SequenceAsync has to follow the new names. unitVar0 becomes unitVar.

I also drop the local vStatus copy in each status binder. The remaining body then reads the field this.vStatus, which holds the same value the local held. I still need to check that nothing else in those methods depends on a local with that exact name, for example a variable declared later in the body.

The larger rename is ControlState to AddEntryWorkflow. The class holds the panel's Var cells, but its Invoke builds the add-entry async, and the click handler wraps it in Delay and starts it. The name should say that. Because ControlState is partial, its other half lives in a second file and must be renamed there too, together with the new ControlState(...) call in the add-entry starter and the comment about Delay beside it. The same cleanup is needed on the search side, where NoOpAsyncFunc is actually the search workflow and PlaneTableRenderer and SearchView.PlaneRows describe the search results table. Those renames have to land in the same change or the project will not build. I should search for any remaining references to the old names, including ones inside comments.

I considered leaving the generated names alone and only adding comments. That would still make every reader map _arg3 to its meaning in their head. Renaming is cheap here because the classes are internal and sealed, so nothing outside the assembly can name them. The risk is limited to missing a reference, and the compiler will catch that.

Tests should show that behaviour is unchanged. ScheduledEvent.CompareTo should return 0 for equal tags and keep its sign for unequal tags, and it should rank null below a non-null event. Equals should hold exactly when the tags match. The object CompareTo should still throw when given an argument of the wrong type. A status binder given true should clear vStatus, and given false should write the failure text. The schedule fetch binder should replace vList with whatever list it receives, including an empty one.